Tapping a search suggestion is unreliable. The song id and title are read from the suggestion row only after the search session ends, and ending the session closes that row's cursor. The tap should open the song, or fall back to searching its title, using data captured while the row is still readable. Submitting a typed query should also pass the actual submitted text.

In OnSuggestionClick I take the ICursor from SuggestionsAdapter.GetItem(position) and then call EndSession. The existing comment admits that EndSession closes the adapter cursor, yet the code reads SongUniqueIdColumnName afterwards, and reads TitleColumnName later still, after the song lookup. Reading a closed cursor probably throws or returns stale data, so both the song path and the title fallback are at risk. The fix is to read both columns into locals before EndSession and leave the rest as it is. I read the title even when a unique id exists, because the fallback to SubmitSearch_Notify still needs it when the song can't be found. I'll also rewrite the misleading comment.

Separately, the QueryTextSubmit handler passes e.NewText to OnQueryTextSubmit. The submitted text should come from e.Query. The event args definition elsewhere probably needs a matching check. A test should click a suggestion whose song is missing and assert that a title search is submitted.